The grid controls across the billing screens fetch selected rows through several differently named calls: GetSelectedRows, GetSelectedItems, GetSelectedOrders and GetSelected. This makes handlers inconsistent and harder to follow. All selection reads should go through one uniformly named API so every screen reads the selection the same way.

In this file three async void handlers read the selection with ResultData.GetSelectedRows<T>(): OnShowHistoryClick with EditableResult, and OnDeleteResultsClick and OnRefreshClick with ResultToxicology. Each materializes the selection with ToList and returns early when nothing is selected. Other billing forms reach the same kind of grid through GetSelectedItems, GetSelectedOrders or GetSelected. The grid API is being consolidated on GetSelectedRowObjects<T>, so the old name goes away and every call site has to move to it.

The new call is a straight rename. It keeps the generic type argument, the ToList snapshot and the empty-selection guards. A shim that kept the old names would only keep the inconsistency alive. Related renames happen alongside in other forms: HasSelectedItems becomes HasSelection and RefreshDataSource becomes RefreshGrid. Any remaining callers of the old names elsewhere in the project still need a look. A test should check that each handler still gets the same typed rows and still returns early when nothing is selected.